When the move-trigger statement is generated, the trigger point is written using the machine's regional number format. On systems that use a comma as the decimal separator, a fractional point breaks the argument list of Motion_ConfigureMoveTrigger. Generated code should not depend on locale.

Right now the generator builds the call by interpolating modeArg, point and signal straight into the string. Interpolating a numeric point falls back to its default ToString, which follows the current culture. Under a locale like de-DE, a value such as one half comes out with a comma. That comma then looks like an extra argument separator in the emitted Motion_ConfigureMoveTrigger call. The signal is either the literal "0" when the mode is Disable, or whatever GetArgumentValueType returns. Both are probably already strings, so I leave them and modeArg alone.

I'll route point through StringUtils.ToString from Ralvenia.Common.Core.Util, which means adding that using. I could pass CultureInfo.InvariantCulture inline instead. Using the shared helper keeps number formatting consistent with the rest of the project, but I still need to check that it has an overload for point's type and that it formats invariantly. A test should switch CurrentCulture to a comma-decimal locale, generate with a fractional point, and assert a period separator and exactly three arguments. It should also cover the Disable path emitting "0".